When `getSprite` is called while the atlas is still loading, it returns null. Once the atlas finishes loading, calling it again with the same name still returns null, so the sprite never appears. A repeat request for a name that found no sprite should ask the atlas again.

Right now `getSprite` caches on the name alone. If `spriteName` equals `nSpriteName`, it returns `mSprite` without asking the atlas. The name is recorded before the atlas check, even when `mAtlasScriptRes` is null or the name is empty. So a call made during loading stores the name with no sprite, and every later call with that name skips the lookup. I'll also re-query when `mSprite` is null. That keeps the cache for the normal hit case and retries only when nothing was found. A name that truly isn't in the atlas will now be looked up on each call, which is probably acceptable since the result is just null again. The comments need updating to match.

A test should call `getSprite("man")` on an `AuxUnityAtlasLoader` before loading ends and expect null. After the load callback fires, calling `getSprite("man")` again should return a sprite named "man".